When the player sends a scout on the big map to the quest guy's node, the game opens the scout battle map as it does for any other node. Instead, the quest guy's own scene should open there, so the player can see and accept the quests he offers.

In PVEMovableItemSelected, once ActionConstraints.checkOnEnterScoutConstraints passes for the node, the code records it with setLastVisitedNodeInfo and always loads a BattleMapScene for nodeInfo.ID in EScene.Scout. Nothing checks what kind of node it is, so the quest guy node goes down the battle path. The node's model already has isQuestGuy(), so I can branch on that. I keep the constraint check and the last-visited bookkeeping shared, and only the choice of scene depends on the node. For the quest guy I load a QuestGuyScene built from the node ID. Every other node keeps the current BattleMapScene call with EScene.Scout.

A QuestGuyScene class for the SceneManager probably has to exist. The host also needs a builder for the scene: the QuestGuy root, the GUIChapterInfo window with quest cards and accept button, and a close button that goes back to the big map. A test should tap the map button, scout the quest guy's node, and check that the quest scene loads and not a battle map. Ordinary PVE nodes should still reach the scout battle map.